The mini prompt misreports the stored analysis result. When a process already has a positive DalrilinLLMResult, the dialog shows "Malicious" as the verdict, and the report text says the same. A negative result shows "Unknown" and zero shows "Benign", which is the wrong mapping. The Block button also reads "Analyzing" instead of "Block" while analysis runs. When the analysis call fails, the sandbox view gets no result at all. Users need the verdict, the report and the button labels to match what the analysis actually found.

The AnalysisResult is built from _processContainer.newProcess.DalrilinLLMResult. Right now the code maps a score above zero to strMalicious, a score below zero to strUnknown, and zero to strBenign. Confidence is Math.Abs of the score, so the sign carries the direction. The new test sets a stored score of 95 and expects "Benign" in lbVerdict and "Verdict: Benign" in the mbComponents report. That means positive has to map to benign and negative to malicious. Zero is the only value left to mean "can't tell," so it becomes strUnknown. I'm only changing the mapping. FinalScore and Confidence keep the same sources.

The failure path sets DalrilinLLMResult to -1, marks _resultReceived, and calls LoadSandbox(null), both inside the BeginInvoke branch and in the direct !IsDisposed branch. Passing null probably leaves the sandbox view with nothing to render, or forces it to handle a null case. I'll pass a real AnalysisResult with FinalScore of -2500 in both branches so the two stay identical. That value is far outside what a normal score looks like, so LoadSandbox can probably tell a failed call apart from a real negative verdict. I still need to check how LoadSandbox reads FinalScore so the sentinel is shown as a failure and not as a malicious finding.

The localisation block sets lbBlock.Text from strAnalyzing, which is a copy slip. It should use strBlock, like lbAllow uses strAllow. The existing test now asserts the ("Malicious", "Allow", "Block") triple. The new test covers a positive stored score producing "Benign" in both the label and the report. A test with a zero score expecting "Unknown" would also be worth adding.